Two bookkeeping problems in the engine's backoff and blocked-setting tracking need fixing.

First, when a user logs off and their registry hive unloads mid-write, the failure is recorded as if Windows refused the setting. It shouldn't be, because nothing refused it.

Second, Tamper Protection revert counting depends on a one-minute time window. If a revert is detected again later without any retry in between, it counts as a new revert. That inflates the counter and can abandon a setting early. A revert should count once per retry, however late the repeat detection arrives.

Today `MarkRefused` skips only `InvalidSetting` failures (and an empty setting id). A `UserHiveUnavailable` failure therefore gets a `BlockedSettingEntry`, and that entry then has to be cleaned up separately by `DropUserHiveTeardownEntries`. An unloaded hive at logoff is not Windows refusing anything, so it should be treated like `InvalidSetting` and return false without recording. I'll extend the early-return condition and the doc comment. `DropUserHiveTeardownEntries` probably still matters for entries already persisted from earlier runs, so I'm leaving it alone. The test has to change: `MarkRefused` with `UserHiveUnavailable` should now return false. To keep exercising the teardown cleanup, the test can insert such an entry by hand.

In `TamperProtectionBackoffTracker`, `RecordRevert` treats a revert as a duplicate when it comes within `DuplicateWindow` (one minute) of `LastRevertUtc`. `RecordAttempt` increments `AttemptCount`, which nothing reads for this decision. The real cause of a new revert is a retry: Defender can only revert again after we rewrite the value. A detection ten minutes or an hour after the last revert, with no retry since, is still the same revert. The fix is to replace `AttemptCount` with a `LastAttemptUtc` timestamp, set it in `RecordAttempt`, and treat a revert as already recorded when `LastAttemptUtc <= LastRevertUtc`. Keeping the window and just widening it would still be a guess. Comparing against the last attempt ties the count to what actually happens, and the `DuplicateWindow` constant can go.

There are edge cases to think through. A brand-new entry still follows the creation branch, so the first revert always counts. Abandoned entries stay `AlreadyRecorded`. The `<=` matters when an attempt and a revert share a timestamp: counting the revert only if the attempt is strictly later keeps a zero default `LastAttemptUtc` from ever counting. Persisted config that still carries `AttemptCount` will probably deserialize with the field ignored, and `LastAttemptUtc` will default to the minimum value. An existing entry then won't count a new revert until one retry has happened, which is the intended behaviour. The settings entry class needs `AttemptCount` removed and `LastAttemptUtc` added, and the enum's doc wording should say "no retry since".

For tests, the existing duplicate check should move from ten seconds to ten minutes, which still returns `AlreadyRecorded`. Inside the escalation loop, a detection one hour after each revert should return `AlreadyRecorded`. A `RecordAttempt` an hour after that should then allow the next day's revert to count, and the doubling of the backoff and the final `Abandoned` outcome should still hold. The blocked-settings test should pin down the false return for `UserHiveUnavailable`.